When a second handler subscribes to a video wall screen that the server connection is already subscribed to, that handler never gets the screen's current state: it has no layout or viewports until something changes on the wall. Only the first subscriber of a screen is initialised. Every handler of a screen should get the screen's state when it subscribes, whether or not another handler already listens to that screen. Without that, late subscribers show an empty or stale wall.

Right now SubscribeVideoWallCommands adds the subscription and then sends the connection a request listing the distinct wall and screen pairs across all subscriptions. The domain sends a screen's state only when a screen is new to the connection. If a second handler joins a screen that is already in the list, the request does not change, so no state is sent and the new handler stays empty. I can't make the domain push state on every request without changing its contract. So I'll use the existing behaviour instead. First I send a request that leaves out the joining screen. Then I add the subscription and send the full request, so the screen looks new to the connection again and its state is sent. The doc comment says the state goes to each handler of the screen, and I expect those handlers to receive it again. I give SubscribeVideoWallScreens an optional leftOut subscription and filter on both VideoWallIdentifier and ScreenIdentifier. Unsubscribing still calls it with no argument.

For the first subscriber, leaving the screen out of the first request changes nothing, because the screen isn't in the list yet. When Domain is null, both calls are no-ops. The test should subscribe a handler to "Left" and dispatch. Then it subscribes a second handler, dispatches again, and asserts that the second handler heard the layout and both viewport commands.